The wrapper methods that copy fiducial regions and ROI images into a native vector compare an int loop counter with the vector's `Size`. That size now probably has an unsigned native type, so these loops no longer compile. The wrappers need to build again and fill every slot exactly as before.

Today each loop runs `i` from 0 while `i < extc_fiducialRegions.Size` (or `extc_rois.Size`). For each slot it writes one element's `InternalValue` pointer into `Buffer` at offset `i * IntPtr.Size`. If `Size` is now an unsigned 64-bit value, as seems likely, C# has no `<` operator that takes an int and a ulong, so the comparison fails to build. I could make `i` unsigned instead. But `i` is also used for the `Marshal.WriteIntPtr` offset, which wants an int, and to index `rois[i]`. Casting the bound to int once keeps the loop body unchanged.

The cast could only truncate if the size were above `int.MaxValue`. That cannot happen, because the vector is built from a managed collection whose count is an int. Other wrappers that compare against the same `Size` probably need the same cast, so I'll search for them.

A test should cover three cases:
- several elements: every slot gets the matching pointer;
- an empty input: nothing is written;
- a null element: it still throws NullReferenceException before any native call.